Across the data-object classes, the legacy-key setters and the table-definition builders store a value in a throwaway local and return or assign it on the next line. In raraw837linedata this happens in the raraw837lndatanum key assignment and in the method that builds the raraw837linedata TableDefinition. I want these written directly, with no behavior change, so the classes are shorter and read consistently with one another.

Today the key method in raraw837linedata calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RARaw837lnDataNum). It stores the result in a local long named legacykey and then copies it into raraw837lndatanum. The table-definition method builds the TableDefinition into tableDef and returns it on the next line. Neither local is read anywhere else, so both add lines without adding meaning. I plan to assign the GenerateLegacyKey result straight to the field and to return the new TableDefinition directly. The arguments stay exactly as they are: the column array order, both indexes, DbSpace.DATA_1K, the type and "dranerel". Evaluation order and the single call to the generator are unchanged, so a key is still drawn once per call.

The surrounding comments about legacy keys per data source, and about the non-unique index on raptbillinglnnum, stay as they are. The same cleanup applies to sibling classes such as rarecordreqletter, eplanrole, eplansubtype, eplantext, meddepartment and localcloudcache, so the pattern is uniform. No new test is strictly needed. A check that the table definition's columns, indexes and data space are unchanged, and that a key is assigned, would confirm nothing shifted.